Posture tracking is fragile in three ways. If camera start-up fails partway, for example because the camera is unplugged or a stream cannot be enabled, the half-initialised RealSense manager stays in place, and trying Start() again does not actually retry. A single expired or invalidated frame ends the whole stream, when it should just be dropped. When an incoming frame is not 640×480, the original bitmap is resized but never released, so memory grows with every frame. Tracking should survive a bad frame, recover cleanly from a failed start, and not leak.

Start() creates the sense manager and then runs a long sequence of steps. It enables the colour and depth streams, enables face tracking and applies the face configuration (which includes recognition), calls Init with the handler, and sets the mirror mode. It reads the depth unit and low-confidence value, calls StreamFrames, creates FaceData, and sets the IVCAM options. Any step can throw, and each check throws straight out of Start(). Nothing undoes the earlier steps, so the manager is left half-configured and probably still assigned. The next Start() then runs into that leftover state instead of starting fresh.

I want one place that cleans up, not a rollback at each throw site. There are about seven explicit throws, and the device calls can also throw on their own. So I'll put the whole sequence after the redistributable check inside a try. The catch calls Stop() and then rethrows with a bare throw, so the caller still gets the original message, such as "Please check your camera connection.", and the original stack. Stop() probably already closes and clears the manager. I still need to check that it tolerates a partial start: FaceData may be null, streaming may never have begun, and the handler may be registered without Init having succeeded. If Stop() assumes a fully started pipeline, it has to become defensive, or the catch will throw a second exception and hide the first. The redistributable check stays outside the try, because at that point there is nothing to clean up.

The frame handler catches SkipFrameException, which it raises when the sample has expired or been invalidated. Today it returns PXCM_STATUS_PROCESS_FAILED, and its comment says this counts as a failed process without stopping the stream. As I understand the streaming callback, though, an error status from the handler does stop the stream. So one stale sample is enough to end tracking. The skip should log the message as it does now and return PXCM_STATUS_NO_ERROR. The general Exception catch that follows is left as it is. The comment needs rewriting so it no longer claims the opposite.

In the frame path, when bmpOriginal is not 640×480, resizeFilter.Apply creates a new bitmap and assigns it to bmp, and the original is never disposed. I'll dispose bmpOriginal right after the resize, inside that branch only. When no resize happens, bmp is probably the same object as bmpOriginal and must not be disposed there, because the code below still uses bmp for its rectangle and the rest of the processing. Its release stays with whatever code disposes bmp today, which I should confirm exists.

This belongs with related fixes elsewhere in the code. The face-image path should call ReleaseAccess after ToBitmap. The popup should cope with being shown again while an earlier popup or fade is still pending. The user-selection flow should complete its task with null when no user is picked, instead of leaving it pending. Those are separate pieces of work, but they share the goal of letting the monitor keep running or recover without a restart.

For tests, I'd make an early step fail, such as EnableStream returning an error. Then I'd check that Start() rethrows with the original message, that Stop() ran without throwing, and that a second Start() builds a new manager. A failure after Init, for example in StreamFrames, should be checked the same way. For the handler, raising SkipFrameException should return PXCM_STATUS_NO_ERROR and the stream should keep delivering frames. For the bitmap, a frame at a size other than 640×480 should leave the original disposed, and a frame already at 640×480 should keep bmp usable through the rest of the handler.